The device manager code is hard to read and maintain because several private fields have meaningless names like dje_zFV7W5RS4DCPHQMQNDYUPP4BFUN9A_ejd. These fields are the current customer order printer's device, the lock guarding that printer, the card reader lock, and a few others. Anyone changing connect, disconnect or polling logic has to guess what each field means and which lock guards what. Please give these fields descriptive names across the partial class. Behaviour must stay exactly the same, including which lock protects which device.

Right now the customer order printer path stores the saved Device in a field named dje_zFV7W5RS4DCPHQMQNDYUPP4BFUN9A_ejd. CustomerOrderDevice returns that field. The connect code sets it next to customerOrderPrinter, and printing assigns it as the printer's Owner before issuing commands. Connect and DisconnectCustomerOrderPrinter serialize on dje_zLSNXCFYREUVETTJ8N3HF7VD8LDFA_ejd, and the card reader connect/disconnect serializes on dje_zDBRA7DH5KR6NTYYC476AW_ejd. Nothing about the logic is wrong. The names just hide intent, and that matters most for the locks, because the polling loop uses TryEnter on the printer lock and the printer-disconnect path enters it manually.

I'm renaming them to customerOrderPrinterDevice, customerOrderPrinterLock and cardReaderLock. These match the existing customerOrderPrinter, cardReader and cashDrawerLock naming. I'm also renaming the driver-type cache, the driver transaction context and the receipt print step event field in the other partial files. A pure rename is the right scope here. Restructuring the locking would risk changing ordering, and the Monitor.Enter/Exit pairing in the disconnect path has to keep using the same object on both sides.

Because this class is split across partial files, every reference has to move together or the build breaks. That includes Monitor.Enter/Exit/TryEnter, the Owner assignments in the print paths, and the null reset on disconnect. I'll grep for each old identifier afterwards so none survive. The declarations themselves probably live in another partial and need the same rename. No new tests are needed beyond building and running the existing device manager tests. A useful check is that CustomerOrderDevice still returns the connected device after connect and null after disconnect.